The RRX device window no longer builds against the renamed enum members it uses. The names it refers to for the USB comm method, the signal-capture property category and the error signal event have changed. Its "Learn Signal" button also has nothing wired to it, so users cannot capture an IR signal from the device. Separately, trying to send an IR packet of an unrecognized type shows a warning and then sends it anyway. The window should compile again, learning a signal should work end to end, and an unsupported packet should be refused rather than sent.

Today the window compares `ObvaRoX.CommMethod` against `CommMethodEnum.Usb`. `SetRrxProps` and `ResetListViewValues` bail out unless the category is `rrxIrIOPropCat.Signal`, and `LearningSignalDataIn` switches on `SignalEventAction.Exception`. Those members have probably been renamed project-wide. Sibling windows are moving to names like `CustomMessageBox.Buttons.OK` and `FwUpdateSourceType.DIRECTORY`. I'll point these references at `CommMethodEnum.USB`, `rrxIrIOPropCat.SignalCaptureParameters` and `SignalEventAction.Error` without changing the logic around them. I'm also dropping the `ObvaRo.DeviceManager.Events` using. I still need to check that `SignalEventArgs` and `SignalEventAction` resolve through one of the remaining namespaces, because `LearningSignalDataIn` depends on them.

The missing piece is the click handler for learning a signal. `LearningSignalDataIn` already exists and expects `this.dlg` to be a live dialog whose `HaveSignal` it can set. So the handler has to do things in a fixed order. First it disables the slider and stops any repeating output. Next it subscribes to `ObvaRoX.LearningSignalIn` and creates the `SignalInputDialog`. Only then does it ask the device with `GetModulatedSignal(0)` and show the dialog modally. The dialog must exist before the request goes out, because the event could fire before `ShowDialog` returns, and the event handler would then dereference a null `dlg`.

After the dialog closes there are two cases. If no signal arrived, for example the user cancelled, I call `CancelSignalInput` so the device stops listening. In both cases I unsubscribe, clear `dlg` and call `SignalObtained` to refresh the UI. I prefer subscribing per click over a permanent subscription in the constructor. With a permanent subscription, stray events outside a learning session would reach a handler whose `dlg` is null. Unsubscribing each time also keeps repeated clicks from stacking up duplicate handlers. The XAML probably needs its `Click` attribute pointed at this handler; I'll check.

In the send path, a packet that is neither `ModulatedSignal` nor `DoubleSignal` currently shows the "Unrecognized type of IR signal." warning. Execution then falls through to `OutputModulatedSignal` regardless. Returning right after the message box makes the warning actually stop the send.

For tests, I want one that shows a packet of another type produces the warning and never calls `OutputModulatedSignal`. Another should show that the property list only applies or resets `EndofSignalTimeout` and its siblings for the signal-capture category. For the learning flow, closing the dialog without a signal must call `CancelSignalInput`. After the dialog closes the subscription has to be gone either way. An `Error` event should surface the exception dialog rather than setting `HaveSignal`.